When a session ends without a crash, its current log is not reliably sent to the logs server and cleaned up locally, apparently because the app never wrote a pending-logs list for that session. The current session's log should still be uploaded and then removed from the temporary directory.

The upload path in the diagnostics manager probably goes through pending_logs.txt in the file manager's temporary directory, a file that only exists after a crash. If that file is missing, UploadCurrentLogFileAsync probably gives up or throws before it sends anything, so the log named after the upper-cased SessionID plus ".log" stays on the device. The fix I want is for the current session's log to be handled on its own, with a missing pending list read as empty. I do not want to make the app create an empty list just to satisfy this path, because that would hide the real dependency.

The test should copy a clean session without a crash. It starts a QdexServerProcess and points QHttpEndpoints.LogsUrl at it. It deletes pending_logs.txt and creates a fresh diagnostics manager through its non-public constructor. Then it writes a marker line and awaits the upload. It must check two things: that the server's logs directory holds the named file with the marker text, and that the local copy is gone. The crash path that writes a pending list still needs a look, so it keeps working.